Audio and particle calls in the game manager and the blocker manager reach the singletons in a long, inconsistent way, by naming the generic base type (SingletonMono<MusicMgr>.Instance, SingletonMono<ParticleMgr>.Instance). Nearby code already uses the short form, such as UIMgr.Instance and GameMgr.Instance. The mixed style makes these calls harder to read and to search for. All music, sound and particle access should use the same short style, and game behaviour must not change: music, volumes, sound effects and the death particle stay as they are.

GameMgr starts the menu background music, switches to "BGM" and sets the music and sound volumes when a run starts. On death it stops the music and all sounds, plays "dead" and spawns the "Bubble_Dead" particle. Each of these goes through SingletonMono<MusicMgr>.Instance or SingletonMono<ParticleMgr>.Instance. The UI and game-manager calls right next to them use UIMgr.Instance and GameMgr.Instance. Nothing is broken; the spelling is simply noisy and differs between neighbouring lines.

In C#, a static member inherited from a generic base can be reached through the derived type. MusicMgr.Instance therefore resolves to the same static Instance on SingletonMono<MusicMgr>, and the compiled behaviour should be identical. This rests on two things I still need to check. MusicMgr and ParticleMgr should derive from SingletonMono of themselves. Neither should declare its own Instance member that would hide the base one. If either holds the other way, the short form could refer to something different or fail to compile. I prefer this rewrite to adding wrapper properties or a using alias, because the language already gives the short form and the rest of the code uses it.

The same pattern appears in BlockerMgr's speed-up, speed-down and bird coroutines, which play "speedUp", "speedDown" and "fly". Those need the same rewrite. I should also search the project for any other SingletonMono<...>.Instance call sites so the style ends up uniform. The first real check is that everything compiles. After that, a quick play-through should confirm that the menu and in-game music play at the set volumes. Each blocker event should still play its sound. Dying should still stop the audio, play "dead" and show the bubble particle at the bubble's position.